In the accounts list opened for a user (lvContas.ShowByUser), there is no way to see a row's plan code, or whether that plan has been replaced by another plan. Staff need both to tell accounts apart and to spot accounts whose plan is no longer current. The list should show the plan code and a Sim/Não "substituted" value for each account. The tests should cover this.

Today UtilizadorConta exposes only the plan name of its Plano, plus Saldo and SaldoAsStr. The accounts list binds to these properties, so it cannot show a code or a substitution flag. I'll add a PlanoCodigo property that returns an empty string when the account has no plan, mirroring the name getter. I'll also add SubstituidaAsStr, which returns MioResources.Sim only when a plan exists and Plano.Substituida is true, and Nao otherwise, including when there is no plan. Putting these on the business object, rather than formatting in the view, keeps them reusable by other grids. The subsidised-accounts return wizard is probably one such grid, since its test now reads a "Código" column. I'm also adding SaldoInv, which returns the plan-signed balance for grids that want credit shown as positive. Whether lvContas needs explicit columns named PlanoCodigo and SubstituidaAsStr, or picks them up automatically, still needs a look.

The existing lvContas test inserts an account with no plan, so it can't exercise either new value. I'll give it a freshly inserted Plano. The test should assert that the row's PlanoCodigo equals the plan code and that the substituted value starts as Nao. It should then insert a SubstituicaoPlano whose refPlanoOrigem is that plan, reopen the list, and expect Sim. Reopening matters because the flag is read when the list loads. The wizard test should likewise attach a plan and check that the first row shows that plan's code and a zero balance.